The race tests never check the route arrow on the player's car. It should point along the road toward the next waypoint and switch to the following road as the car nears a waypoint. Without a check, a wrong or stuck arrow would go unnoticed.

The race test has the player drive at 120 to the first-lap point, overtake both AI cars and then cross the end line without ending the race. It checks the rank label, the game-over flag and the AI finish flags, but never the arrow. I will find the arrow as the player's child "RacingJianTou(Clone)". That name is unclear, but it is the instantiated child the car carries. I will then compare its forward vector with the direction of a road segment, putting each waypoint's Vector2 x and y into world x and z.

I compare against the segment direction, not the direction from the car to the waypoint. What I want to pin down is that the arrow follows the road and hands over to the next segment early. After the first drive it should lie along Road[9]→Road[0]. After driving on to Road[0] it should lie along Road[0]→Road[1], even though the car is not quite past the waypoint. I allow 2 degrees. The target vector has y = 0, so any pitch of the arrow counts as error, which is probably fine on a flat track. The small lambda needs Func, so I still need to confirm the file's using directives cover System.